In the Blazor editor's copy-action component, the source entity's property list loads only once and is then reused. When another copy action with a different Source is shown, it displays the first entity's properties. Each copy action should show the properties of its own current source.

Right now `propList` is a static field, so every instance of this component shares one list. `OnParametersSetAsync` refreshes the business-entity list via `UpdateBEList` on every parameter change, but it calls `LoadBaseEntityProperties` only while `propList` is null. After the first load the list is never rebuilt. Switching to a copy action whose `Source` names a different entity, or editing the Source on the current one, leaves the old properties in place. Clearing the static on each change would not be enough, because instances would still overwrite each other's list.

So I'm making `propList` a per-instance field and storing the Source it was loaded for in a string, `propListSource`. A reload then happens when the list is null or `CopyAction?.Source` differs from the stored value. The null-conditional covers a missing CopyAction. The stored source should be set before the await so a re-entrant parameter set doesn't load twice. I'll update both doc comments as well. A test should show two copy actions with different sources, and a change of Source on a single instance, each giving the matching property list.